The console host that runs the game has two gaps. It builds the boot scene without the project's layer collision settings, so party followers (and NPCs the party is made to walk through), which sit on layer 9, still collide with each other and with the leader on layer 0. It also prints only on-screen text, so loading a map, which has no text, leaves no trace in the output. Scripted runs should move the party as the game intends and should show which map loaded, and when.

Build sets up the camera rig and the rest of the boot scene, but it never touches the physics layer matrix. The game relies on project layer settings in which layer 9 ignores itself and layer 0. Without them, followers push against each other and against the leader, and walk-through NPCs block the party. The fix is to set both pairs with Physics.IgnoreLayerCollision at the top of Build, before anything spawns. I would rather do that than set collision flags on each follower, because the rule really belongs to the project, and this is the one place that stands in for it.

The run loop compares the screen text with what it last printed and writes a framed block when it changes. I want the same behaviour for maps. I will keep the last map printed and compare it with MainManager.map each frame. When it differs, I print the frame number, the map object's name and the matching MainManager.Maps value. When the map becomes null, I only update the stored value and print nothing, so that reloading the same map object later still counts as a change. I convert the name with Convert.ToInt32, which assumes map objects are named by their number. That is probably how the loader names them, but I still need to check it, because a non-numeric name would throw inside the loop. I will also update the class summary to say that maps are reported.

A test should pin down that a follower and the leader pass through each other without a physics push. It should also check that starting a new game prints a single map line for map 0, and does not print it again on the frames that follow.